The monsters test class has a separate test for the new wave of A monsters after a storm bomb. It replays nearly the same game session as the storm-bomb test in the bombs class. That duplicates a slow play-through. The check should live in one place, with its assertions kept, so the suite runs faster without losing coverage.

Today ANewWaveFollowsWhenEveryAIsDownAndTheCountIsKept plays gamemain from J06_Move.Landed, taps GravityStormGBtn, waits 2 and shows MonsterA. That is the same script TheStormBombHitsEveryMonsterAndTheCountDrops in J09_Bombs already runs, apart from which objects it shows and the bomb test's closing screen and quit. The test then runs a second session just to quit and flush prefs. After that it checks MonsterA's height, Save_A_1 at 25 and Save_BossKillCount in the 3[3-9] range. The bomb test already quits at the end of its own script and reads Save_A_1 from the same prefs, so the second session is redundant.

My plan is to delete the test here and move its checks into the bomb test. That test will also show MonsterA, match the same position regex and assert the BossKillCount range, with a comment pointing back to J8. I prefer this to keeping both tests because a full play-through is the expensive part. The same folding of near-duplicate sessions is happening in the tutorial and hard-mode tests. Nothing else in this class should change. The kill-score test above stays as it is.